In the bold toggle handlers for the text, number and time layers, the local variable that holds the label's font is just called `font`. That is easy to confuse with the label's `Font` property it is read from and then replaced. Give it a clearer name. Behaviour must not change.

Right now, when `_isBold` changes and the last active layer is a text layer, the handler reads `TLabel.Font` into a local called `font`. It then assigns a new `Font` built from that local's `Name` and `Size`. The style is either `FontStyle.Bold` or left at the default, and after that the layer is refreshed. The logic is correct. The trouble is only that `font` and `Font` sit on the same lines, and the local is read just before the property is overwritten. A reader can easily mix up which value is old and which is new. The name `currentfont` makes it plain that the local holds the font as it was before the change.

The number-layer and time-layer handlers have the same block, so I rename the local in all three to keep them alike. I keep this a pure rename: no change to the guard conditions, the constructor arguments or the `Refresh` call. No new test is needed. Any existing check that toggling bold keeps the face name and size should still pass unchanged.